Code that works with ProcessStateCaseStatusCheckBase has to spell out the LICPROCSTATECHKCASE table name and its key column and property names as raw string literals. Typos in those strings only show up at runtime. The class should expose these names as compile-time constants, so callers can reference them safely and consistently.

ProcessStateCaseStatusCheckBase already holds the backing ProcessStateCaseStatusCheckBaseData and a lazily built, lock-guarded static SchemaTable. It has no public, compile-time way to name its table or its two key fields, APLICPROCSTATECHKKEY and LICPROCSTATECHKCASEKEY. Anything that builds queries, filters or lookups against it probably repeats those strings by hand. I want a public const TABLE_NAME plus nested static ColumnNames and PropertyNames classes holding const strings. Here the column and property names are identical, but keeping them in separate classes leaves room for entities where they differ.

I'm choosing consts over reading names from the SchemaTable because consts can be used in attributes and switch cases. They also need no schema initialisation. The values must match the schema's names exactly, and a test should pin that down. Call sites that use literals still need a look so they can switch to the constants, and sibling entity classes probably want the same shape.